Several local variables in the costing dialogs and sessions have cryptic or misleading names, such as the tree-walk loop variable twCnode, cyearste, olignum, lgeldarcs, makespan and conscientiousness. They make the code hard to read and maintain. Rename them so each name says what the variable holds, without changing any behaviour.

In this file, two recursive walks over a System.Windows.Forms.TreeNode iterate treeNode.Nodes with a loop variable called twCnode. One is CheckRecursive, which returns true as soon as a child matches. The other is mResSetAddRecursive, which recurses into every child. The name twCnode is unclear, so I'm calling it childNode. The same kind of cleanup applies elsewhere. cyearste becomes oidCostingYear because it holds cyear.ObjectID. olignum becomes yearFromIndex because it is the index set on YearFromVComboBox. lgeldarcs becomes originalQuantities. makespan and conscientiousness become fromCCInRange and fromCUInRange. aBouaFrom becomes aSession.

This is only a rename. I'm not touching logic, types or the 0/1 int flags, even though the flags could probably be booleans, because that would be a behaviour-adjacent change. Each variable is local, so nothing outside its method needs to change. I just have to rename every use inside the scope so the code still compiles. No new test is needed. The existing tree-check and year-range behaviour should stay exactly the same.